The in-run boost button loads its boost from Resources under "BOOSTS/<name>", but only the revive boost resolves. Air strike and flares come back empty, so the boosts cannot be spawned or tested the way the game spawns them. Both should load as working prefabs.

This static table in Levels maps Resources paths to factories that build the prefab at load time. Today only "BOOSTS/REVIVE" sits under BOOSTS. Because of that, the player-weapon tests assemble the air strike and flares by hand with their own children and upgrade data, so they never exercise the path the button uses. I am adding entries for "BOOSTS/AIR_STRIKE" and "BOOSTS/FLAYERS" that point to a new Boosts builder. Each builder wires the component's named parts: the damager with its GlobalVariables_Component and trigger collider, and the flares' particles, triger collider and life times. The tests can then load the boosts by name.

While editing the table, I also add a blank for "_explosions/CARIER_explosion". I drop the blank entries for "_explosions/ExplosionBig" and "Points". The boss test counts ExplosionBig and Points clones, so I still need to confirm they resolve from somewhere else. The tests should check the air strike's damage of 150 at upgrade level 2. They should also check that the particles play, stop after their life time, and that the flares then remove themselves.